The firmware flashing helper and the code around it compare return codes against bare literals. Success is a plain 0, the initial pump status is 10001, and the segment buffer size is a hard-coded 512000. Readers cannot tell what these numbers mean, and a change to one definition is easy to miss in the other places that repeat it. Success checks and sizes should be expressed through the existing named codes and definitions, so the intent is readable and stays consistent. Behaviour must not change.

Today RetryAfterFlashBurn returns true when networkHeader.ReturnCode equals (UInt16)0. SendSegment and its retry loop treat any repHeader.ReturnCode other than 0 as an error. The method ends by returning 0 as success. After each segment, SegmentBuffer is reallocated as new byte[(int)512000], and the nearby comment says that size caps a segment's Size. None of these literals says what it means, even though PumpInformationViewModel already defines ReturnCodes, and the same 0 checks show up in the view models that consume this result.

I'll compare against (UInt16)PumpInformationViewModel.ReturnCodes.SUCCESS everywhere and return that value at the end. I'm assuming SUCCESS is 0; I still need to confirm that, because the point is no behaviour change. For the buffer, FirmwareImage.MaxSegmentSize should be the single place the limit lives, and it needs to equal 512000. Any code that checks a segment's Size against the buffer should use that same name, so the allocation and the limit cannot drift apart. I'm leaving the 1015 failure code untouched here. Naming it is a separate question, and I don't want to guess which ReturnCodes member it maps to.

Other places need the same treatment. The download path that returns RetryAfterFlashBurn's result as 0 or 1015 should use SUCCESS. So should the firmware-status completion handler that checks rc == 0. PumpRealTimeStatus's initial and reset Status of 10001 should use StatusCodes.ST_STATUS_SYSTEM_DISCONNECTED, which means adding a using for GALRAVIO.ViewModels there. Tests should pin the numeric values: SUCCESS is 0, MaxSegmentSize is 512000, and the disconnected status is 10001.